Every run of the test harness's player starts on a fresh, empty device data folder. A test therefore cannot quit the player and start it again on the same device to check what was remembered locally. One example is whether a finished tutorial step stays dismissed after a restart. Tests need a way to resume on an earlier device folder.

Right now Play always sets Data to a new temp subdirectory from Directory.CreateTempSubdirectory("device"). It launches Player.dll with --streaming-assets and --data pointing at that folder, writes the commands followed by quit, and returns the output. Data stays readable afterwards, but nothing lets a later Play reuse it. Any state the client keeps on the device is lost between runs, so a second launch always looks like a new install.

The smallest fix is an optional data parameter on Play, defaulting to null. When it is null, Play still creates a fresh folder, so existing callers keep working unchanged. When a caller passes an earlier Play's Data, the player starts on that folder instead. Play still assigns the folder to Data either way, so chained runs can keep passing it along. I prefer this to a separate method because the launch and input handling stay in one place.

A test should run Play once, then run it again passing game.Data. It should check that the device-side state carried over, for example that a completed tutorial step isn't shown again. I also need to check how cleanup treats Data now that a test can reuse the same folder across runs.